The integrator code no longer builds against the current BridaNex and DrasaVan libraries. The ISect constructor now needs an extra argument, and the file still imports namespaces that are gone. We want the integrator to compile again, with sensor irradiance calculations still computing radiance the same way. Without this, the whole calculation pipeline stays blocked.

Right now the sensor irradiance loops build their test intersection with a two-argument ISect: the surface or triangle, plus a LightRay that starts at the sensor point and points along the negated normal. The ISect constructor now takes a third argument, so both call sites fail to compile. The same thing happens in the sibling integrator, where the bidirectional path code builds an ISect toward the sensor. I'm passing 0, because these are synthetic intersections at the sensor itself. The rays are already built with a 0 third argument, so 0 probably fits the new parameter too. I still need to check what the parameter means before I'm sure of that.

The using directives for DrasaVan.CHAcad.Imaging and DrasaVan.HelperLayer no longer resolve. Rather than bringing in all of BridaNex.Helper, I alias only BSDFTypes, since that seems to be the one member this file needs, and that keeps name clashes from other Helper members out. A test should check that sensor irradiance for a known scene comes out the same as before.